PayrollService is one partial class spread over several files, but each file reaches the same shared dependencies through a different field name. The data store is `_store` in this file. Elsewhere the dependencies go by short names whose meaning is unclear, and the unit of work appears under two different names. Anyone reading or editing payroll code has to translate between these names, and keeping the class consistent is easy to get wrong. I want every part of the service to use one consistent, descriptive set of dependency names. Behaviour must stay exactly as it is: the same queries, locks, cash movements and errors.

This part of PayrollService reads and writes through `_store`. It covers the monthly totals for an employee, the run listing, `RequireRunAsync`, voiding a run, paying lines and voiding a payment. It uses `_store.Query<T>()` with `ListAsync` and `FirstOrDefaultAsync`, `_store.LockIdAsync<T>(id, ct, noWait: false)` for row locks, and `_store.Add` for new `CashMovement` rows. The clock is already `_clock` here. Some of the other partial files of the class reach the same kind of store through a name that is unclear, `exv`, while one other also uses `_store`. Next to it are `exx` for the transaction runner, `exy` for numbering, `eya` for the clock, and `exw` or `_unitOfWork` for saving. One class therefore has several names for one dependency.

The fix is a pure rename to one vocabulary across every partial file: `_data` for the store, `_tx` for transactions, `_numbers` for the sequence, `_clock` for time and `_uow` for the unit of work. In this file only `_store` needs to change. I'm choosing `_data` rather than keeping `_store` because the class's store handle is already split between `_store` and `exv`. Picking a single new name for all files means each file gets the same rename, so no file keeps its own convention. Wrapping the store in a new abstraction would change more than naming, and that is not the goal.

Because this is naming only, every call must keep its exact arguments. The month filter `r.From >= from && r.To <= to` stays as it is. So do the `(int)n.Quantity` cast and the `Take(200)` cap on run listing. Each `LockIdAsync` keeps `noWait: false`. The lock order also matters for concurrency: on a run void and a pay, the run is locked before it is loaded. A pay also locks each employee inside the loop. A payment void locks the payment first and then its run. I'll keep every statement in place and only touch the identifier. The cash checks stay the same too, including the `payroll.cash_required` and `payroll.session_closed` conflicts. The void counter-entry stays flagged `isCorrection: true` against the payment's own session `sid`.

What else has to change: the field declaration and the constructor that assigns it live in some partial file of `PayrollService`, and I still need to find which one. That declaration and constructor must be renamed in step, or nothing compiles. Since partial classes share members, a leftover `_store` or `exv` anywhere fails the build. That is useful: the compiler lists every remaining use. I should also probably check for reflection, or for test helpers that reach the field by its string name. A search for the old names across the project will show whether any exist.

Edge cases are few because runtime behaviour does not move. The main risk is a silent mix-up, such as binding `_data` to the unit of work instead of the store. If one object implements both, that would still compile, so I'll check the constructor wiring by eye. The unclear names in the other files also need each one mapped to the right role: `exv` to the store, `exx` to transactions, `exy` to numbering, `eya` to the clock, `exw` to the unit of work.

For tests, the existing payroll tests should pass without edits, and that is the main guarantee. The ones worth confirming cover payment concurrency and voids. A second void of the same payment must still fail with `payroll.payment_voided`. A cash payment against a closed session must still be rejected with `payroll.session_closed`. A run void must still revert each recurring installment on its own. A simple guard that no `_store` or `ex*` identifiers remain in the class would keep the naming from drifting again.